When a setting option changes in the mini piece-rate calculator settings editor, the change notification does not name the property that changed. Bound controls may then not refresh to show the new selection. Each setting should report its own property name when it changes.

Every setting property goes through the private generic Set helper. That helper calls SetProperty(ref storage, value) and passes no name. SetProperty on BindableBase probably fills in the name from the caller. Here the caller is Set itself, not the setting property, so PropertyChanged is most likely raised with "Set" as the name. Bindings listen for the real property names, so they would miss the update. Only the draft-changed callback still fires correctly. It runs when SetProperty reports a real change and loading is false.

I will add a propertyName parameter marked [CallerMemberName] to Set and pass it through to SetProperty. That way each property setter supplies its own name with no edits at the call sites. I need the System.Runtime.CompilerServices import for this. I could instead write an explicit name, such as nameof, in every setter. That is more noise and easier to get wrong. The loading guard and the "only on real change" rule stay as they are.

A test should set one option and check that PropertyChanged carries that property's name. It should also check that re-selecting the same option raises nothing. Finally, it should check that during Load the draft callback does not fire.